The RegisterSingleton overloads that take a factory delegate do not reliably give back one shared instance. Each caller should get the same object, built once on first use by the supplied constructor, so that services registered as singletons keep their state across resolutions.

Right now both overloads pass a lambda that calls theConstructor() to TIoCContainer.Current.Register and then chain AsSingleton(). With a delegate registration, the container probably ignores or does not honour the singleton lifetime for factories, because it has no instance to cache. Each resolve would then run the lambda again and build a fresh object. I can't count on AsSingleton, so I'll manage the single instance myself. I'll capture a Lazy<object> (or Lazy<TInterface> in the generic overload) outside the registration and have the factory return lazyInstance.Value. I'll drop AsSingleton, since the lazy already gives one instance per registration. Construction stays deferred until the first resolve, which keeps the current timing. Lazy's default mode is thread-safe, so concurrent first resolves still build only one object. One catch: if theConstructor throws, Lazy caches that exception, so later resolves throw it again. I accept that. Re-registering the same interface creates a new Lazy and so a new instance. A test should resolve the interface twice and assert reference equality, and check the constructor runs exactly once, for both overloads.